Two behaviours in this test class have no coverage. The administrator's batch email test runs on a thread on a schedule. Nothing checks that it sends its mail, that it counts its runs, or that it stops once the administrator switches it off. The consultant's GaldaTor calf price is also untested. It is worked out from a calf's weight against the average carcass weight. Both drive real outgoing mail and real payments, so a quiet regression would cost something. I want tests that send the batch mail and stop it, and that price calves in each weight band, plus a weight the scheme does not price.

The administration test already waits on the captured mail for the weekly breed notification. That makes it the natural place to start the batch thread as well. I start from a clean slate by clearing the BatchProcess rows of type eBatchProcess.EmailTest. Then I insert one row with Type 1, State 2, ConfigState 1, a WaitPeriod of 500 and RunTimes 0, and call administration.StartBatchThread(eBatchProcess.EmailTest). The insert, the later update and the reload all address the row as Type 1. That literal has to be the same value as the enum, or the thread will read nothing. I should confirm it before I rely on it.

The thread has run once I see "Subject: Batch Test" in the captured mail. Stopping happens through the database, not through a method call. I set ConfigState to 2 and then poll the row until State reads eBatchState.eBatchStop. I read the row fresh on each poll with a new DataAccess inside a small lambda so a cached DataSet is never reused. I check that RunTimes is at least one and not an exact count. The short wait period means several runs can happen before the stop is seen, and an exact number would make the test flaky. Both waits use Programs.WaitFor with the same 10000 ms limit that the neighbouring mail assertion uses. A thread that never stops then fails the test instead of hanging the run.

For the calf price I need an animal, so I keep the result of the first LifecycleJobTests.cow call as calf rather than throwing it away. The pricing reads CalfPayment through a breed category. I seed CalfPaymentBreedCategory with category 9 named 'Unknown', and a CalfPayment row for that category and sex 'F' with 0.5 for 45–50 kg, 10 for 55 kg and 20 for 65 kg. My guess is that a test cow with no set breed falls into that category, and it is worth checking how SetGaldaTorPrice resolves a breed before I trust it.

With an average carcass of 300, the bands pin down the rule exactly. A calf of 48 kg gets half the carcass, 150. A calf of 55 kg gets 10 more, 160. A calf of 70 kg, over 65, gets 20 more, 170. A calf of 52 kg sits between bands and gets 0. That last case matters most, because a gap in the bands should pay nothing rather than fall through to a neighbouring band.

I run all four weights through a single Select into one Assert.Equal. A wrong band then shows the whole price table at once. I keep the expected values as doubles so the comparison matches the method's result.